The state-list lookup for the payer registration service only takes its load options (paging, total count, sort) from a JSON body sent with a GET. Grids send these options in the query string. The endpoint should read them from there, so that grid-driven requests page and sort correctly.

Today the test calls Utilities/get-state-list through SendJsonAsync with HttpMethod.Get and an object body carrying take, requireTotalCount and a sort array. That only works because the options bind from a body, and a body on a GET is something many clients and proxies drop. A grid sends skip, take, requireTotalCount and a JSON-encoded sort in the query string. So I am giving DataSourceLoadOptions a static BindAsync(HttpContext) that minimal APIs pick up. It parses the numbers and the flag with TryParse. Missing or bad values fall back to 0 or false. An empty sort becomes null, and any other sort is deserialized with JsonSerializerOptions.Web so that lowercase "selector" and "desc" map correctly.

The endpoint side probably needs a look so that it no longer expects the options from the body. The test should then use GetJsonAsync with take=2, requireTotalCount=true and an escaped sort on StateName descending. It should pin down a 200 status and a totalCount of 5, which shows the query-string options actually reach the loader.